When a reel is drawn with its motion blur while the window sits near the top of the symbol strip, the blur's lead can run past the strip top and the draw can fail. The blur should wrap to the bottom of the strip, as the spin itself does, so a spinning reel always renders.

The blur code works out numRows from slotCount * SlotLine.SlotHeight minus (spinPosition + blurSpeed). It then takes slotIndex as slotCount minus the ceiling of numRows. When spinPosition + blurSpeed goes below zero, numRows is larger than slotCount and slotIndex goes negative. Any symbol lookup with that index probably fails. The spin itself wraps past the strip top to the bottom window, so the blur should do the same. If the sum is negative, I add (slotCount - 3) * SlotLine.SlotHeight to blurSpeed. I prefer this to clamping slotIndex or taking a modulo later, because clamping would freeze the ghost at the top. It would no longer show the symbols that are actually coming into view.

To pin this down, I add a test that builds a VirtualReel with 13 slots from run.Reels. It sets SpinPosition to 40, which is near the strip top. It then calls Draw with blur on inside a SpriteBatch Begin/End, passing 64 and Color.White along with a realistic reel rectangle. I still need to check exactly how that argument feeds blurSpeed, so that the lead really crosses the top. The test has no assertions: it passes if the draw finishes without throwing. It needs the Xna Framework and Graphics usings for Rectangle, Color and SpriteBatch.